Guild members never get a guild line in the quest tracker, while players with no guild whose status is past waiting-for-add do get a guild cell. Members should see their guild line, and one below the level MiscCfg 900055 asks should be told that level.

In InitUI the guild cell is created only when QYPlayerInfoData.Instance.GuildId <= 0 and GuildStatus > PlayerGuildStatus.WAITING_FOR_ADD. That check is inverted: a player with no guild id gets the cell, and a real member gets none. I could rework the whole visibility rule around the required level, but the level check belongs to what the line says, not to whether it exists. So I only flip the id test to GuildId > 0 and keep the status check. A GuildId of exactly 0 then counts as no guild. I also correct the comment above the check. InitUI still writes no text into the cell, so its labels keep the template text until RefreshGuildTaskInfo runs. The int.Parse of Para1 still runs first and would stop InitUI partway if Para1 is not an integer.

The GuildTests case that sets up an unfinished guild task with the player under the configured level currently asserts that TaskTips_GuildInfo is absent from UIDriver.Describe(). That assertion never checks that the line tells the level. Instead I read Para1 once, still assert the player's level is below it, and assert the description contains the GuildTaskRequireLevel text with %1 replaced by that level. This pins down that a member sees the line and that it names the right level.